The loading-scene component carries more state and bookkeeping than its job needs. It should simply wait its configured time on unscaled time and then load the remembered target scene exactly once. It should read the same way as the project's other delayed scene loader, so both are easy to follow and maintain.

Today Start records startTime and sets isLoading only when targetScene is non-empty. Update then compares elapsed unscaled time against waitTime, clears isLoading, copies targetScene into a local, nulls the static and loads the copy. ChangeScene is moving to a single deadline: it stores Time.unscaledTime plus the wait, then in Update compares against it and sets enabled = false before loading. I want Loading to follow that same shape. Start will store loadTime as Time.unscaledTime + waitTime. Update will fire once the deadline passes, disable the component so it cannot fire again, and load targetScene. This needs one field instead of two and does not need a copy.

I am dropping the empty-target guard. That means the loading scene now assumes it was entered through LoadScene. Whether it is ever opened on its own still needs a look. targetScene is no longer cleared after use, which seems harmless because LoadScene sets it again each time.

A test should check three things. Nothing loads before waitTime, even when timeScale is 0. The target loads after waitTime. It loads only once.